The axis drawing code in zBjZ decides whether an axis is a date axis by comparing the axis scale type against a constant borrowed from an unrelated common utility class. Date axes are really defined by the chart property type z5lZ. The rest of the chart code now goes through z5lZ, so this check should read the date-scale type from the same place. That keeps the date-axis pattern handling, gap offset, grid lines and base values tied to the chart's own definition.

At present, four places in zBjZ branch on `xlmbQ.XzQq() == oz.common.aS.AsO3`. The first is where a "STRING" template pattern is swapped for a date pattern. The second is the drawing branch that offsets value positions by getGapL. The other two are grid/base line branches that subtract getGapL from X1 and add z4kZ shapes to xqpbQ or xrpbQ. The name AsO3 says nothing about its meaning, and it lives outside the chart model. Other code in this area is moving to z5lZ as the single chart-property type: the JS command uses z5lZ.xcEbQ for style ids, and the new z4kZ/z5kZ/z7kZ line shapes and zOlZ take a z5lZ. So the scale-type constant should come from there too, as z5lZ.SCALE_TYPE_DATE.

I swap every occurrence at once and leave the branch bodies as they are. A partial swap would leave two definitions of the same meaning, which could drift apart. I still need to confirm that SCALE_TYPE_DATE holds the same value as AsO3. If it doesn't, date axes would fall through to the other scale branches, losing the gap offset and the date-pattern substitution. I should also search for any remaining uses of AsO3 in the chart code. A test should draw a date-scale axis and check two things: a "STRING" pattern becomes a date pattern, and grid lines shift by getGapL. It should also confirm that non-date axes are unchanged.